Several UI tests create a main window and never dispose of it, so it outlives the test and the main window that Startup keeps is left pointing at it. State then leaks from one test into the next. Each test should own its main window, with the previous one restored afterwards.

Right now the purchase test does `Dim main As New MainForm2()` before its Using block and never disposes it. The same pattern appears in the web and settings tests. Building a MainForm2 probably registers it as the main form in Startup, since other code reaches it through Startup.GetMainForm(). So every such test leaves a live form behind, and later tests find that form instead of the one they expect. I want a helper in TestData that remembers Startup.GetMainForm(), creates the MainForm2, and returns an IDisposable. On dispose it disposes the form and calls Startup.SetMainForm with the earlier value. It can reuse the existing Restore class.

I will put it inside each test's Using list rather than calling Dispose by hand, so cleanup also runs when an assertion throws. Using disposes in reverse order. Here the host and page go first, then the main window, then the answers, mail server and settings. The earlier value may be Nothing, and that should simply be put back. The web and settings tests switch to the same helper. A test should check that after disposal Startup.GetMainForm() returns whatever was set before.